The starter offer countdown breaks when the device's region changes between sessions. Its stored end time is written in the current region's date format and read back in whatever region is current later, so it can be misread or fail to parse. It should read correctly anywhere.

Countdown writes starterPackEndTime with endTime.ToString() and reads it back with DateTime.Parse. Both use the current culture. A date written under a German locale is day-first with dots, and parsing it under en-US can swap day and month or fail outright. This happens when the player's region changes between sessions to one whose date format differs. The fix is to pass CultureInfo.InvariantCulture to both the write and the read, so the stored text has one fixed format. I could use a round-trip "o" format or store ticks instead. But the invariant culture keeps the stored value readable and keeps the existing Parse call, so that is the smaller step.

Values already saved in a local format are probably still misread, and I won't handle them here. The header comment needs to say the value is stored in invariant format. A test should write the end time under de-DE, relaunch under en-US, and expect about "1d 23h 59m". Existing tests that seed this pref must also write with the invariant culture.